In the coin magnet loop of the Ninja class, the coin's Rigidbody2D is stored in a variable called `col`. That name reads as a collider, which is misleading next to `coinColliders`. The variable should get a name that says what it holds, with no change in behaviour.

Inside the loop over `coinColliders`, the code fetches each coin's Rigidbody2D into a local named `col`. It skips the coin when that is null. Otherwise it builds a normalized vector from the coin to `m_Rigidbody2D.position`, doubles the y component, and calls AddForce scaled by `coinMagnetForce`. Because the array right above holds colliders, `col` suggests a Collider2D, and readers have to look twice at where it is used as a body. I'm renaming it to `coinBody` at its declaration, the null check, the position read and the AddForce call. `vec` stays as it is, since its meaning is clear from the comment.

This is purely a naming cleanup. It matches similar renames elsewhere, such as `toTarget` in the shuriken homing code and `attackTouchID` in the input code. The variable is local, so nothing outside the loop is affected. I should check that no other `coinBody` exists in this scope. No new test is needed. The existing magnet behaviour, with its doubled vertical pull, should still pull coins the same way.